Point clouds from the Romer scanner come out wrong whenever a scan tile is not square. Points land in the wrong scan lines, some are dropped or repeated, and some tiles crash the add-in with out-of-range errors. This affects both the full measurement and the reduced outline preview. Non-square tiles should produce every valid point, each in its correct column. Separately, the instrument object should be usable straight after construction: waiting for or cancelling a connection must not fail just because no connection attempt has run yet.

The tile-to-cloud code walks a tile column by column. The inner loop runs y from 0 up to tileHeader.Height, so each column holds Height samples. Yet every lookup into tilePoints uses x * tileHeader.Width + y as the flat index. That formula assumes a row stride of Width, which does not fit the loop that consumes it. On a square tile Width equals Height, so the mistake stays hidden. That is probably why it slipped through.

On a non-square tile the stride is wrong in both directions. If Width is greater than Height, later columns reach past the end of the buffer, which matches the out-of-range crashes. If Width is less than Height, neighbouring columns overlap: points get read twice, and the tail of the buffer is never read. Since the inner loop gives each column Height consecutive entries, the buffer is laid out column-major, and the right index is x * tileHeader.Height + y. I would rather fix the stride than swap the loops to make Width fit, because the loop nesting already produces one scan line per column. Each scan line is then handed to cloudData.AddScanLine, and that is the structure the rest of the pipeline expects.

The same wrong stride shows up in three places. One is the full-resolution path. Another is the edge-column path of the preview. The third is the middle-column outline branch, which picks offsets 0, 1, Height - 2 and Height - 1 within a column. In that branch the base was Width while the in-column offsets already used Height, so its output was inconsistent even before it went out of range. All of these need the Height stride, and I will change them together so no path is left half-fixed. The comment there says a middle column reaches to Height - 2 and expects Height to be at least 2. I will keep that assumption in mind, because a one-row tile would index below the column start. Whether the tile header can ever report such a shape still needs a look. The Z < 10000 filter for ray holes stays as it is, and so do the point-count thresholds for keeping a middle or edge scan line.

The second issue is in the constructor. It resets conStatus and connectedConnectionAttributes and wires up the scan and probe handlers, but it never creates connectionReceivedTokenSource or connectionWaitTokenSource. Code that waits on or cancels those sources probably assumes they exist. A disconnect or cancel before the first connect would then hit a null reference. Creating both in the constructor gives the object a valid starting state. I still need to check where these sources are recreated or disposed on reconnect. If a cancelled source is reused, the next wait will end at once, so the connect path probably has to swap in fresh ones.

Other parts of the project that read tile buffers, such as any export or a second scanner mode, may use the same Width-based stride. I will search for tileHeader.Width used in index arithmetic and fix any that share the column-major layout.

Tests should feed in non-square tiles in both orientations, for example wider-than-tall and taller-than-wide. Each point should carry a value that encodes its column and row. The full path should then give one scan line per column, with points in row order and no index error. The preview should give exactly the first two and last two rows for middle columns, and the full column for edge columns. A square tile should give the same output as before. One more test should build the instrument and cancel or wait without connecting, and check that nothing throws.